When a shareholder is deleted from a client file with Supprimer, the person vanishes from the owners' screen, but after the file is saved and reopened they are back. A deleted shareholder should stay deleted across save and reopen, because otherwise client ownership records quietly carry people the user has already removed.

Supprimer in ProprietairesController hands the owners' collection a plain IPersonne. That goes to the Remove(IPersonne) overload, which locks and takes the person out of Signataires only. It probably never touches the typed owner list that the file is saved from, so the entry survives saving and comes back on reopen. My fix goes in that overload rather than in the controller. If the argument is a T and GetProprietaires() contains it, I forward to the typed Remove(T) and return. Any other caller passing a plain person gets the same handling that way. I still need to check that Remove(T) also clears Signataires, so that returning early leaves nothing behind. A person who is only a signer, not a typed owner, keeps the existing path.

The test creates a new file with two owners, Tremblay and Gagnon, and saves and reopens it. It then removes Tremblay through the IPersonne overload, taking the object from GetSignataires() the way the UI does, and saves and reopens again. It asserts that only Gagnon remains.